When the installer upgrades a system that still has old rule configuration files, it copies those rules over and then wipes every stored setting back to its default, because the settings file is deleted. Administrators lose their configuration just by upgrading. After migration, the copied rule files should be picked up, and all other settings should keep their stored values. The installed-check also opens a registry key and never closes it; that handle should be released.

In MigrateRulesConfigs, once any old rule file has been migrated, the code calls Settings.Default.Reset(onlyUserSettings: false). That method deletes SettingsFile, nulls m_IncomingRules, m_OutgoingRules and m_InternalRules, and then calls Reload. The intent was only to make the newly copied rule files load on the next read. Deleting the file does far more than that and discards every stored value. The comment in the upgrade path even notes that migration runs before the version checks because of this reset.

I want Settings.Default.Reload() here instead. It rereads the stored settings without deleting them. I still need to check that Reload, or the rule accessors behind it, actually drops the cached rule collections so the copied files really are read. Reset cleared those fields by hand before reloading, so if Reload does not, the old rules could remain in memory. Once nothing calls Reset any more, I'll remove it from the settings class rather than leave a method that erases the whole file. I should search for any other callers first. The comments in MigrateRulesConfigs and in the upgrade sequence need rewording so they no longer speak of a reset. IsFreshInstall is read before migration, so moving from Reset to Reload should not affect it.

Separately, IsInstalled opens the registry key and never disposes it, so I'll wrap it in a using block and keep the logic unchanged: the key must exist and Installed must equal 1.

A test should start an upgrade with a settings file holding a non-default value plus old rule files. It should then assert that the value survives migration and that the rules now come from the copied files.